When the app can't load the list of languages, the alert on three pages says it failed to get categories. That message is wrong and misleads users and anyone trying to work out which request failed. The alert should say that languages could not be loaded. It needs proper Swedish and English wording, matching the other localized error messages.

The eLangString enum ends at lblShowImages = 30. The language helper fills a dictionary per language with dic.Add entries, for example FailedToGetCategories as "Kunde ej hämta kategorier!" in Swedish and "Failed to get categories!" in English. Three pages, in their language-loading branch, fall through to an else that calls DisplayAlert with LangHelper.Get(eLangString.FailedToGetCategories). They probably borrowed the closest existing key. No key exists for languages, so I need a new one. Rewording the categories text is not an option because the categories failure still uses it.

I'll add FailedToGetLanguages = 31 after lblShowImages, which needs a trailing comma. I'll give it entries in both the Swedish and English dictionaries next to the categories ones. If either dictionary misses the key, Get would probably fail or return nothing for that language, so both must have it. Then the three pages switch their else branch to the new key and keep the early return. A test should check that Get(FailedToGetLanguages) returns "Kunde ej hämta språk!" and "Failed to get languages!" for the two languages. It should also check that the categories message is unchanged.